The weighted 2-path counts over X (the Sum and Diff versions for A and for B) leave out every node that has only one tie. Such a node can still share a partner with another node, so those 2-paths are missed and the totals disagree with the matching change statistics. The counts should include every node that has at least one tie.

Each of the four count functions walks over the nodes of one level (degreeA over num_vA, or degreeB over num_vB). It enters the inner j > i loop only when the node's X-degree is greater than 1. There it weights each pair by its shared-partner count and by a dyadic covariate such as sum_refA. The guard looks like it was copied from a star count, where a node needs two ties. Here, though, a 2-path between i and j needs only one tie at i and one at j, both to the same partner. So a degree-1 node can add a non-zero term that the current code drops. I'll loosen the guard to degree greater than 0 in all four functions. That still skips isolated nodes, which share no partners. I'll keep the pair loop and the j > i ordering as they are.

For tests, the test graph builder needs sum_refA, diff_refA, sum_refB and diff_refB filled in from the continuous attributes. Then the four X2s pairs can go into the count-versus-change agreement check. That test should pin down that the counts match the summed change statistics, and the random graphs probably include degree-1 nodes. The change functions probably already count such nodes, but I still need to check that.